The shop and missions test worlds each carry their own copy of the code that builds a labelled menu button and taps it, and the copies disagree: shop buttons name their label child "label", missions buttons name it "text". Tests should build and press menu buttons the same way everywhere, with one label name.

Today `ShopWorld.button<T>` creates a child through `GameWorld.child` and sets its local position to (x, y, 0). It then adds the `T` component and gives it a `TextMesh` child called "label" through its own `text` helper. `MissionsWorld.button<T>` does the same thing but names the child "text". `ShopWorld.tap` finds the object, takes its offset from `common_script_camera`, scales that by 100 into a click, and runs 4 frames. The shared menu-building code has split, and the label name has drifted. I move building and tapping into one menu-level helper that both worlds call. I keep `ShopWorld.button` (still defaulting y to 0) and `ShopWorld.tap` as one-line forwards, so the existing shop tests do not have to change their calls. The missions tap works in view-centre units, which is a different contract, so I leave it alone.

The shared helper has to keep the camera-relative conversion and the 4-frame wait that shop taps rely on. I settle on "text" as the label name, which matches missions. That means the shop token test that reads `text_of("button_tokens_550", "label")` has to read "text" instead. Any other shop lookup of "label" probably needs the same fix and still needs a check. The tests should pin down that a button's caption is found under "text" in both worlds.